With the HTML prompt and outside-domain checking turned on, leaving MessageOD unset breaks the Reply To All confirmation page. Instead of the general confirmation message, the page shows the raw "%ConfirmationMessage%" placeholder. A custom MessageOD should still replace the message when one is set. When none is set, users should see the normal "Are you sure you want to reply to all?" text.

In CReplyToAllMonitor, when reason is 2 and DisplayWanted is "HTML", confirmMsg is overwritten with the MessageOD setting. The result then goes into the %ConfirmationMessage% slot of the HTML template. The fallback for an unset MessageOD is a styled span that itself contains "%ConfirmationMessage%". By the time that span is substituted, the placeholder has nothing left to resolve, so it probably ends up in the page as literal text. The general message the user was meant to see is thrown away. The comment already says the outside-domain message "replaces" the general one. That only makes sense when there is one to replace.

The simplest fix is to pass the current confirmMsg as the default for GetSetting. A set MessageOD still wins, and an unset one leaves the general message in place. I'd rather do that than keep a styled default and try to fill in its inner placeholder, which would mean a second substitution pass. I'll reword the comment to say that a *set* outside-domain message replaces the general one. On the test side, I'll turn the existing HTML prompt Fact into a Theory with two cases. With MessageOD set, the custom text appears. With it left unset, the general "Are you sure you want to reply to all?" appears. Both cases assert that "%ConfirmationMessage%" never reaches the page, and both keep the existing checks on the outside-recipient list and the warning image.